The tally screen has three problems. It reports the wrong medal count to the objectives system, because it uses a fill value rather than the number of stars actually completed. A reward-tripling state left over from an earlier tally can carry into the next one. The rewards-doubled step breaks when no doubled animation is assigned. Medal objectives should count only fully earned stars, each tally should start clean, and the doubled step should work even without an animation.

At the moment the MedalsEarned objective event gets Mathf.Floor(fillMedals). That value comes from the fill animation, so it is probably partial or cumulative and does not match the stars that were really completed. I'll count each of star1Percent, star2Percent and star3Percent that is at least 1. Comparing with >= 1 means a star that is only partway filled never counts. The floor stays harmlessly around a sum of whole numbers. I'll take the percents straight from the source rather than change how fillMedals is computed, because the fill value still drives the visuals.

adRewardThricer is never reset when a tally starts, so a tripled reward from an earlier screen could carry over. I'll clear it next to IsTallying = true. Where the doubling happens, animator.Play is already guarded, but reading rewardsDoubledAnimation.length is not. I'll fall back to a zero delay when the animation is null, so the wait loop is skipped. Tests should cover the medal count for partially filled stars, the flag resetting between tallies, and doubling with a missing animation.